The comment above the map option popup's button wiring explains only why the collection and mission-list buttons are left out. Restart and back-to-map are omitted too, so a reader may think they were forgotten. The comment should give the real rule for every omission.

The code builds the map's copy of the OptionPopup sample. It then wires a fixed list of handler names, from OnCloseButtonClicked through OnSocialLinkButtonClicked, each as a UIButton under "Samples/mapOptionPopupSample/" calling the same-named method on mapOption. Four things are deliberately left out of that list: collection, mission list, restart and back to the map. The comment accounts for only the first two, and its reason (they need a game's managers and stage) does not explain the other two. Restart and going back to the map simply mean nothing when you are already on the map. That makes the list look incomplete.

I am not adding handlers for restart or back-to-map, because the map has no game to restart or leave. Wiring them would give buttons that do nothing useful, or that fail. So I only restate the comment: these buttons serve only a game, which covers all four omissions. The handler array and wiring stay exactly as they are, so there is no behaviour change to test. An existing check on the wired handler set, if there is one, should still exclude those four.